The TCP client wrapper misbehaves in several connected ways. After Close, Connected still reports true. A connect that times out never reports the timeout error. Turning AutoReceive on twice starts two receive loops that share one buffer. A send or receive that fails in the background raises its exception on a callback thread and can take the process down. A host name whose first DNS address is IPv6 fails to connect. I want Connected to be false after Close, timeouts reported as timeouts, a single receive loop, failed async operations to stay quiet, and host names resolved to an IPv4 address.

Right now Close shuts `_socket` down but leaves the reference in place. `Connected` only checks `_socket != null`, so it keeps reporting true after Close. The comment in the connect path already says the timeout branch runs only when `_socket` is null, and nothing in the shown code sets it to null. So when the connect timer fires, the code never reaches the `SocketException(10060)` throw. I'll null `_socket` inside the existing `lock (this)` in Close, straight after `_socket.Close()`. That one assignment makes `Connected` false after Close and makes the timeout branch reachable, assuming the timer's handler calls Close. I'll update both comments to say so.

Nulling the field has a cost. Code that dereferenced the closed socket used to get an ObjectDisposedException and will now get a NullReferenceException. In the synchronous Receive I'll copy `_socket` into a local, check it for null, and throw ObjectDisposedException myself. Callers then see the same exception type as before, and a Close on another thread can't null the field between my check and the call. The other members that touch `_socket`, Send and whatever Connect and the stream setup use, still need a look, because they may need the same guard.

In the AutoReceive setter, turning it on when the buffer already exists starts another BeginReceive on the same buffer, so two loops overwrite each other's data. The buffer being non-null is the existing sign that auto-receive is on. I'll return early in that case, and otherwise allocate the buffer and start a receive only if `Connected`. The off branch probably clears the buffer, which the early return depends on, so I need to confirm that. Because Connected is now false after Close, turning it on after a Close won't start a loop against a dead socket.

OnSend and OnReceive call `EndInvoke`, which rethrows anything Send or Receive raised. That happens on a thread-pool callback, where an unhandled exception ends the process. I'll catch around `EndInvoke` in both. A failed send returns without raising Send. A failed receive leaves the segment null and skips the Receive event. I'd rather drop the event than invent an error event, because no such event exists and callers already handle "no event". One consequence is that if the auto-receive loop is re-armed from the Receive path, a failure ends the loop. That is probably what we want after a socket error, but I should confirm where the next BeginReceive is issued. A zero-byte receive still closes the stream and still returns a segment, so that path doesn't change.

For the host-name lookup I'll take the first address in `AddressList` whose family is `InterNetwork` instead of index 0, since the socket setup assumes IPv4. `First` throws InvalidOperationException when the host has no IPv4 address. That is a different exception from before, but a clearer one than a failed connect. It also needs `System.Linq` in scope, which I have to check in the usings.

Tests should cover these cases. Setting AutoReceive true twice issues only one receive. Connected is false after Close. Receive after Close throws ObjectDisposedException. A connect to an unreachable endpoint with a short timeout throws a SocketException with code 10060. A BeginSend or BeginReceive that fails doesn't crash the process and raises no event. A host name that resolves to both IPv6 and IPv4 connects over IPv4.